The animated image control sets its BackgroundImage from a background loop rather than the UI thread. This can raise cross-thread exceptions or cause flaky painting, and the loop may keep going after the control is disposed. Frame updates should be thread-correct and should stop cleanly when the control goes away.

The animation loop runs off the UI thread, probably on a worker thread, while mRunning is true. It advances mPosition through mImages.Images, wrapping to 0 once the index reaches Count. It then assigns this.BackgroundImage directly, first to null and then to the frame. Touching a WinForms control property from a non-UI thread is the bug. Dispose never clears mRunning, so the loop keeps ticking after teardown. I will set mRunning to false at the top of Dispose so the loop exits.

For the UI work I'll marshal through BeginInvoke rather than Invoke. Invoke would block the worker and could deadlock if the UI thread is waiting on the loop during shutdown. The frame is captured into a local before posting because mPosition is incremented right after the post, and the delegate would otherwise read a later index. Inside the delegate I check mRunning again and skip the assignment, since a queued callback can run after Dispose has started.

BeginInvoke can still throw if the handle is already gone. I should check whether the loop guards against that.

A test should pin down two things. Frames must be applied on the UI thread with no cross-thread exception. Disposing during animation must stop updates without errors.